The reports view breaks or misleads whenever something goes wrong. If a server call fails, the report, instance, database or machine list stays stuck loading, or the error escapes unhandled. Deleting a report removes it from the list even when the server delete fails. Preview and export errors other than one exception type are not caught. The exported-files list throws before the first export, and a report name containing characters not allowed in file names breaks the export. Changing the time range leaves an outdated preview on screen. Failures should appear in the view's error message, and the view should stay usable.

Today the view model lets almost every failure through. LoadReportsAsync awaits a Task.Run that fetches reports and categories with no handler, so a failed call skips the line that resets IsBusy and the exception flows into the awaiter that InitializeData attaches. The instance, database and machine loads behave the same way. Preview generation and both steps of export catch only ApplicationException, so a communication or IO error escapes the async command. DeleteReport starts the server delete without waiting for it and removes the report from its category at once, so a failed delete is silently lost. The exported-reports list calls Directory.GetFiles on a folder that exists only after an export. When no hierarchy item is selected, chart opening calls First() on AllServerHierarchyItem, which throws if that collection is empty.

My fix is to catch at each boundary and show the problem through ErrorMessage, which the view already uses. In LoadReportsAsync I wrap the await in try/catch/finally: the finally resets IsBusy, and the catch sets ErrorMessage and returns before the categories are built. Because OnCompleted runs whenever the task ends, the callback in InitializeData still sets IsDataInitialized, so the view stops waiting. I reword the comment there to say "has ended", not "has loaded". For instances, databases and machines I catch and carry on. The local array is still null, so m_allInstances, m_allDatabases and AllMachines end up null, the same value they had before loading. The code after each load, which refreshes the cached relevant lists and picks the default machine, still needs a check that it copes with null.

For DeleteReport I want the report to leave the list only after the server confirms the delete. DeleteReport is a plain void method, so I keep that shape and call Wait() on the Task.Run. I then catch AggregateException, set ErrorMessage and return before touching the category. This blocks the caller briefly. Since the delegate does not post back to the UI context, it should not deadlock. Making it async would mean changing how the command calls it. The save path in the editor view model gets the same Wait-and-catch treatment, logs the error and returns false, so the two stay consistent.

For preview and export I widen the catches to Exception. After export, the done panel now shows only when ErrorMessage is null, so a failed export no longer shows the done panel next to an error. I also build the file name by splitting report.Name on Path.GetInvalidFileNameChars and joining the pieces with "_", so a name like "A/B" becomes "A_B". A side effect is that two different names can now map to the same file. In the exported-files getter I check Directory.Exists first and return an empty array when the folder is missing.

Two smaller fixes remain. Setting SelectedStartTime or SelectedEndTime now clears PreviewerReportSource, so an old preview never sits beside a new range. The hierarchy fallback becomes AllServerHierarchyItem?.FirstOrDefault(), which yields null when the collection is empty or null. SelectHierarchyItem is then called with null, and I need to confirm that it handles null without opening a chart, as the new comment says.

Tests should cover these points. When GetAllReports throws, IsBusy returns to false, ErrorMessage is set and IsDataInitialized becomes true. When DeleteReport fails, the report stays in its category. A non-ApplicationException during export sets ErrorMessage and leaves IsDonePanelVisible false. A report name containing invalid characters produces a valid path. The exported list is empty when the folder is missing. Changing either time clears the preview.